An anonymous visitor who opens a protected page, such as the management console's Default.aspx or a page like EventEditor.aspx or CreateClub.aspx, hits an AccessDenied or UserNotLogin error instead of being asked to sign in. Such a visitor should land on the console's sign-in page and, after signing in, be returned to the page they asked for. The tests should also confirm that pages are served with a UTF-8 charset.

Today `RedirectOrExcpetion(SBExceptionType, string)` always throws an SBException, whoever the user is. An anonymous visitor therefore gets an error page rather than a chance to sign in. I am adding a check at the top of it: on a web request from an anonymous user, redirect to `ManagerUrls.Instance().ManageLogin()`, with `ReturnUrl` set to the URL-encoded `RawUrl`. Signed-in users keep getting the exception, AccessDenied unless another type is given. I handle this in the shared refusal method rather than in each page, so every caller gets the same behaviour at once. The `IsWebRequest` guard keeps non-web callers on the exception path. The throw after the redirect stays; whether the redirect ends the response first is something I still need to check.

Tests that expected AccessDenied, UserNotLogin or a 500 for visitors now expect the Login.aspx path. `Site.SignIn` gains an optional login page, so a test can sign in through the URL that carries `ReturnUrl`. The new test checks the round trip: visiting Default.aspx lands on Login.aspx with `ReturnUrl` equal to "/Manage/Default.aspx", and signing in goes back to Default.aspx with the console links present. A separate test checks that the response's Content-Type charset is utf-8, ignoring case.